On the attribute-options screen for list attributes, I can view the options, edit one in formNuevo and delete the selected one. There is no way to bring in dependent options, meaning options that hang off a parent option, from a file. I want an import entry reachable from there, so that parent–child option relationships can be loaded in bulk instead of entered one at a time.

Today the opciones_ListaYElimina test covers three things. It checks that the equ_opcionAtributo grid renders links carrying the id and atr parameters. It checks that formNuevo opens for equ_opcionAtributo. It checks that clicking inc_opciones_bti_eliminar flips active to false. The data layer is getting an equ_opcionAtributoDependiente table class with id_opcionAtributo and id_opcionAtributo_padre, so there is now something to import into. The import UI should probably go through the existing formNuevo page with the new nc, using the t=com mode, rather than a dedicated page. I'm assuming t=com is the mode that shows file-column mapping, but that needs a look in formNuevo's handling.

The test should stay inside the existing opciones flow, not get a separate fixture. I'll add one request between the edit check and the delete click: formNuevo.aspx with nc=equ_opcionAtributoDependiente and t=com. It must return OK and its HTML must contain "Columnas del archivo", which pins down that the import form actually renders for the new table. I'll update the comment above the test to list importing the dependent options. The delete assertion afterward stays as it is.